Applying a SEQ/BRANCH reorder in the circuit palette still writes branch placement in the old pin-position form: a position number plus a string branch number. That form no longer matches how branch numbering stores devices. After a drag-reparent and a reload, a device can come back in the wrong place, or lose its branch lock. Applied reorders should store each device's branch number, the device it hangs from and its lock in the same way branch numbering does, so a reload rebuilds the tree exactly as the user left it. The circuit's cached data should also be current straight after Apply.

Today ApplyReorderAsync walks the flattened tree and compares each device's current order and checkbox state with its baseline. For each device it calls CircuitDeviceNode.ToPersistence. The result it unpacks is a raw branch, a position number called pos3, a master sequence and the two length fields. It turns the raw branch into a string for BranchNo. It then runs a switch over the position's string form to set PinBranch to null, 1, 2 or 3. Any other value matches no case, so PinBranch silently keeps its old value. After that it builds a LiveCalculationService and recalculates length and winding data for each rewritten device, one at a time. Finally it refreshes the cache through EntityCacheSyncHelper. For that it uses the CircuitReference of the first device that has a StartDeviceId, or failing that the first device.

The root problem is that a pin position cannot express which device a branch hangs from. A device is now placed by its branch parent id and an optional lock. That is the form the comment ties to BranchNumbering.ApplyToDevices, and I still need to confirm that method against it. So I change ToPersistence to return the parent's CircuitDeviceId when the node is on a branch, and null otherwise. I write that value to BranchCircuitDeviceId. BranchNo takes the nullable int directly instead of a string, which probably depends on the entity property changing type elsewhere. That needs a look. The whole PinBranch switch goes away, and with it the chance of a stale pin value lingering.

For the lock I store true only when the device is on the origin branch and the node is locked. Otherwise I store null, not false, so a trunk device carries neither a parent nor a lock and a reload puts it back on the trunk. The comparison that decides whether a device changed must use the same parent id. Origin-direct trunk devices already compare against a null parent, and that has to stay consistent with the null the new mapping produces for trunk devices.

Instead of the per-device calculation service, I rely on the palette's _formContext tracking the devices it loaded. One SaveChangesAsync then stores every rewritten device, after all of them have their new sequence and branch. This avoids partial writes in the middle of the loop. I skip the save when nothing changed or when there is no context. A null context also means no cache reload happens, so I should check whether that case can occur at all. The cache refresh then goes through CacheInvalidationService.ReloadCircuits, with the context and the first device's CircuitId. That reloads from the same database the save just went to, which is why I drop the StartDeviceId preference. The refresh stays inside its own try/catch.

A using alias for Circuit pointing at jalnenex.workingdb is needed, because the new services bring in a second type of that name. The node class also needs the new ToPersistence signature, which it gets alongside this.

A test should reparent a device onto a branch, apply, reload, and check three things. The device's BranchCircuitDeviceId must equal its tree parent's id, its BranchNo must equal the number assigned, and its lock must be set only when it is locked on the origin branch. A trunk device must come back with a null parent, a null branch number and a null lock. A device whose order and state are unchanged must not be rewritten. An Apply with no changes must not save.